The loop that turns order items into the list of positions sent to CalraLix is hard to read. Its local variable names are misspelled or misleading. "compund" should be "compound", "modifiear" should be "modifier", and a single position is called "products". The anonymous "item2" is used for modifiers in several places. In a related file, a caught exception is named "exx". I want these names corrected and made consistent, so the code says what it handles and is easier to review. What gets sent to CalraLix must not change in any way.

The method walks the order's items. For each IOrderProductItem it builds one Item, fills in art, size, name, id, price, quantity and discountedPrice, adds an entry for every assigned modifier, and appends the result to positions. For each IOrderCompoundItem it does the same once for PrimaryComponent and once for SecondaryComponent, each only when that component is not null. The primary position also collects the compound's CommonModifiers. The logic is fine. The naming is what hurts: "products" holds a single position, "compund" and "modifiear" are typos, and "item2" hides that the loop runs over modifiers.

The fix is a pure rename. I call the Item being built "position", because it is what gets added to positions. The compound cast becomes "compound". Every modifier loop variable becomes "modifier", whether it iterates AssignedModifiers, a component's Modifiers, or CommonModifiers. Using one name for the same concept makes the four modifier blocks read identically, so any real difference between them stands out. No expression, property access or arithmetic changes. The prices are still multiplied by 100 and cast to int, and discountedPrice is still ResultSum times 100 divided by Amount.

I thought about going further and pulling the repeated modifier-to-Item mapping into a helper. The four blocks are plainly duplicated. A helper would touch behaviour-adjacent code, and the modifier types from AssignedModifiers and from component Modifiers may not share a common interface, which I would need to check before writing one signature. I keep this change to renaming so it stays trivially reviewable and leave any consolidation for a separate step.

Scope matters. Both "position" and "modifier" are block-scoped. The product branch and each compound component branch declare their own "position", just as they each declared their own "products" before, so no names collide. The nested foreach loops over a component's Modifiers and then over CommonModifiers are siblings, not nested, so reusing "modifier" in both is legal. I also check that "position" and "compound" do not shadow an outer local or a field in the enclosing method. The list is called "positions", which differs, but I should confirm nothing else in the method is already named "position". The outer "item" variable is untouched.

The related file has the same problem in a catch block, where the exception is called "exx". I rename it to "ex" in both the declaration and the PluginContext.Log.Error call. The fallback CalraLix.SetType with zeros stays as it is.

For testing, the important property is that the serialized positions are identical before and after. A useful check builds an order with a plain product that has assigned modifiers and a compound item that has both components, per-component modifiers and common modifiers. It then asserts the exact list of Items: the count, their order, and art, name, size, price, quantity and discountedPrice for each position and nested modifier. That pins the primary component to receiving CommonModifiers and the secondary to not receiving them, which is the easiest thing to break by accident when renaming these nearly identical blocks. Compilation alone catches any missed rename.